Nothing in the tests checks that the pool service hands each user the archives their roles grant. Only login rejection is covered today. Info.aspx should list "Inkomende post" and "Archief" for jan, only "Inkomende post" for marie, and nothing for gast. We want this pinned down so that a regression in role-based access fails a test instead of reaching users.

The existing tests stop at authentication. They show that an unknown DOCROUTER account gets Unauthorized and a Basic challenge, but no test follows a valid user far enough to see what the pool service returns. I plan to log in as each test user and request Info.aspx. In the test setup each user's password equals the user name. The helper asserts OK, then collects the cell that follows each "Web Database" label with a regex over browser.Page, and returns them in page order. A regex is enough for this small, fixed markup and needs no HTML parser.

Order matters because Assert.Equal compares the arrays element by element, so jan has to come back as "Inkomende post" then "Archief". The gast case is an edge case. The page still renders one row there, but its text is "No Databases returned", so the test expects that single entry and not an empty array. For the service to answer at all in the test environment, other code probably has to change too. The support library's key derivation currently relies on a CryptDeriveKey call that Mono cannot make. Anything else that blocks the service there still needs a look.